On the challenges screen, each level button's medal and medal-border renderers start out switched on. Buttons can then show medals that were never earned, or several at once. Each button should show only the medal matching that level's recorded time, and nothing for levels without one.

Right now the challenges scene setup loops over the level buttons. For each one it sets challengesCtrl, sets levelToLoad to "bonus" plus a two-digit index, and calls Levels.fill with 2. It never touches medalGold, medalSilver, medalBronze or their border renderers, so they keep whatever enabled state fill gives them, probably on. The controller probably switches on only the medal that was earned and never switches the others off. So the default state has to be off when the scene is built. Doing it here matches how the scene would be authored and leaves ChallengesCtrl's logic as it is.

I'll disable all six renderers right after fill. That means fill must have assigned every one of them, or the loop hits a null. borderRed is outside this set. The test expects it off, so I need to check where that already happens. A test should open the challenges with bonusLevelsTimeData set so that level one has gold and level two has silver. It should then confirm that level two's gold is off while its silver is on.